The training trip screens miss TrainingTripModule's show-start and trip-button notices because the code those screens hear is a separate number from the one the notices travel on. The mail list, the soul card strengthen page and the story book also need codes for three events: a failed parcel claim, a screen waiting for a reply, and going back from the story book. Without these codes the screens cannot react to those events.

Today OnTrainingTrip sits in the counted run of eMsgCode, so it gets its own number. The training trip screens read these notices as internal messages under OnTrainingTrip_InternalMsg, so the two probably never meet. I'll drop OnTrainingTrip from the counted run and declare it in the alias block at the end as OnTrainingTrip = OnTrainingTrip_InternalMsg. I prefer that to renaming the senders or receivers, because then both names give one value. The block's own comment says aliases stay last so new codes keep counting. So I'll add MailOpenParcelFail, WaitingSocket and StoryHunYanBack just above it, after HomePageAddConversation.

Taking OnTrainingTrip out of the counted run moves the numbers of every code after it down by one, INIT_FINISH and SHOW_CONSUMED_MSG among them. I still need to check that nothing stores or compares raw numbers. The new per-screen tables use these codes: Enum_MailMsgDef uses MailOpenParcelFail, DataCenterStateCode.WAITING_SOCKET uses WaitingSocket, and eMessage uses StoryHunYanBack. A test should pin down that OnTrainingTrip equals OnTrainingTrip_InternalMsg, that the three new codes differ from each other and from every other code, and that those table entries resolve to them.